Two names in the game code are hard to understand. The script that moves the player's fired shells is called ShellMove1, which tells you nothing about its role, even though its enemy counterpart is clearly named EnemyShellMove. The static field on GameInfo that holds the match outcome (1 for a win, 2 for a loss) is called num. Both should get names that say what they are, so that the end-of-game logic, the shell setup and the tests read plainly. Behaviour must stay exactly the same.

GameController sets the outcome when a match ends. If PlayerController's hp drops to 0 or below, it stores 2 in GameInfo.num. If EnemyController's hp does, it stores 1. It then passes that value to MainScript.instance.result. GameInfo also has num1 beside it, so num could be any counter. ExplodeAdd puts the player character's explosion effect (sunBaozha, zhuBaozha or shaBaozha) into the static explodeArray on ShellMove1, the player-side partner of EnemyShellMove. The "1" in that name reads like a leftover, not a meaning.

I'll rename the class to PlayerShellMove, which matches EnemyShellMove, and rename the field to result, which matches how MainScript.instance.result uses it. I considered adding a properly named wrapper and keeping the old names alive. I rejected that because two names for one static value invite confusion. A clean rename means the compiler flags every place that still uses an old name.

Other code has to follow. The class declaration and its static _instance field change type. PlayerController's AddComponent call gets the new class, and so does the prefab registration for "Shell/Player/" shells. The test that checks the loss outcome must assert on GameInfo.result. Comments that mention the old name, including the duplicate-entries warning near ExplodeAdd and the component-reuse note in PlayerController, also need updating. Because this is a rename, I'll search the whole project for leftover references, including any that are made by string. The existing tests should still pass, and the lose test should confirm that result equals 2.